The level countdown state builds its round announcement with local variables named `modeter` and `levly`. The names say nothing about what they hold, which is the mode index into the `modes` and `levelSounds` arrays and the one-based round number. This makes the bit-by-bit "one, one, zero" spoken readout harder to follow and to change safely. The variables should have names that say what they hold. What the player sees and hears must stay exactly the same.

Right now the countdown casts `m_levelData.m_type` to an int and keeps it in `modeter`. That value indexes both `modes` and `levelSounds`. It also takes `GetLevel() + 1` into `levly`, because rounds are shown counting from 1. The first loop starts at r = 32 and shifts right until it finds the highest set bit of `levly`. The second loop then speaks and prints a zero or one for each remaining bit. The comments already explain this, but the cryptic names make a reader decode each line anyway. I'll rename them to `modeIndex` and `round`, which match what the comments describe.

This is a pure rename. I'm not touching the loop bounds or the bit tests, and not the odd case either. Any bits of the round above 63 are ignored, so a multiple of 64 shows no digits. The comment already documents that, and changing it is out of scope. I considered naming the round variable `level` to match `GetLevel`. But the code deliberately adds one and speaks "ROUND", so `round` describes the value better. I need to check that no field or other local called `round` already exists in this class, so the new name doesn't shadow or clash with anything.

Nearby code has the same kind of naming debt, so I'm doing the same cleanup there. In `CreateFloatText`, `ttt` becomes `floatText`, and in the shot-type parser, `sa` becomes `prefixes`. No behaviour test is needed beyond confirming that the project builds. A quick check that round 6 still shows and speaks "110", with the right mode text and sound, would confirm nothing shifted.